The local variables in `charCount` and `train` in `MultiLayerRBM` have meaningless names such as `num`, `num2`, `num3`, `array` and `text`. Reading the training loop means working out by hand which value is the running average error, which is the best error so far, and which is the per-pass sample count. The comment about the division by zero has the same problem. I want these locals to have names that say what they hold, so the early-stop logic and the error bookkeeping can be read directly. Behaviour must not change.

`charCount` splits the input on spaces and counts the tokens equal to `ch`. `train` keeps three locals. `num` receives the layer's RMSE divided by the sample count. `num2` is that count, reset to 0 at the top of each pass and again after each update. `num3` starts at 50000.0, is lowered whenever `num` is smaller, and ends the loop once it drops below 0.1. The numbered names hide all of this. The early-stop comment already talks about "the best average error seen so far", but the code it describes says `num3 < 0.1`.

I'm making this a pure rename. In `charCount` the names become `count`, `tokens` and `token`. In `train`, `num` becomes `averageError`, `num2` becomes `trainingCount` and `num3` becomes `bestError`. With those names the two comments and the code they describe use the same words. I'll update the comment about the zero count so it refers to `trainingCount`. I'm not restructuring the three near-identical `which` branches into one path over the selected layer. That would be a behavioural refactor, and it deserves its own review.

I also want to drop the `(double)` cast on the divisor. `RMSE` is assigned the double literal `0.0`, so it is a double field, and dividing a double by an int promotes the int anyway. Without the cast the result is the same, including the Infinity or NaN produced when the count is zero. The division by zero the comment describes is still there after this rename. That is a real problem and needs its own change. It should not be buried in a rename.

The renamed locals are all method-scoped, so nothing outside these two methods needs to change. The hard-coded weight paths and the learning-rate assignments stay exactly as they are. For a test, `charCount` should return the same counts as before for inputs with repeated, missing and adjacent-space tokens. For `train`, a check that the early-stop condition and the saved weights match the previous behaviour for each `which` value would confirm the rename changed nothing.